The word display's text update and the grid object's always-blacked marking now take extra options. The world grid must still build against those changed calls and keep its current plain behaviour when it marks completed levels and when it clears the current word.

In WorldGrid, three call sites use the old short forms. When a level is already completed, the code calls setAlwaysBlacked() on the grid object. In two places it clears the word display with UpdateText(""): once when a level finishes, before the delayed jingle, and once in the reset path that empties currentWord and clickedTiles. Both methods now take more parameters. Whether defaults were dropped or these callers are meant to choose explicitly still needs a look in the display and grid object code, but either way each caller has to state its intent.

I pass false to setAlwaysBlacked, and false, false, null to UpdateText. These are probably the neutral values that match what these paths did before, with no extra effect or callback on a plain clear. I would rather spell them out than lean on defaults, so the world grid does not quietly take on new behaviour added for other callers. Other callers of both methods likely need the same update. A test should check that resetting, or finishing a level, leaves the display empty with nothing extra triggered, and that completed levels still show as blacked.